IsExistSpActKey ignores the special action keys passed to it. It returns True whenever any indoor unit is in special actuation mode, whatever keys are given. Error checks that ask whether a specific key is present therefore report wrong results. It should return True only when some indoor unit carries one of the requested keys.

Today IsExistSpActKey returns False when the values array is Nothing or empty. Past those guards, it counts indoor units whose SpecialActuationMode flag is True and never uses values. Every caller gets the same answer no matter which keys it passes. A check for one key fires whenever any unit is in special actuation mode, including units with unrelated keys. The header comment repeats that mistake, so it needs correcting too.

The fix is to count indoor units whose Master.SpecialActionKey is contained in values, and keep the two guards. That makes the ParamArray meaningful. It is also what the callers probably intend, since they pass specific keys. It assumes every indoor unit has a non-null Master, which I should confirm. Tests should cover: Nothing or empty values gives False; a unit with a matching key gives True; units with only non-matching keys give False even when in special actuation mode; and several keys match on any one of them.